When a table is copied or exported as HTML, header and cell text goes into the markup exactly as typed. Any value containing characters such as <, > or & breaks the output. Text can vanish, columns can shift, or stray markup can appear in whatever receives the HTML. Every header and cell should show up as the literal text the user sees in the grid, in every HTML path. That includes the per-row and per-header fragments, and the other grid control that builds HTML the same way.

Today the dialog builds its HTML by appending the text from `CellStore.Format(headerColumn)` and `CellStore.Slice(column, row, true)` straight between the string-table wrappers (`CachedString992`/`CachedString993` for headers, `CachedString995`/`CachedString996` for cells). No escaping happens, so any markup-significant character in the data is read as markup rather than text. The other branches pass those same wrappers to `BuildHeaderLine` and `BuildRowLine`. Those helpers probably append raw values in the same way, so fixing only the inline loops would leave the single-row and header fragments broken.

I'll run each header and cell value through `System.Web.HttpUtility.HtmlEncode` at the point where it is appended. The wrapper strings stay untouched. Encoding the whole built string afterwards would escape the wrappers too, so that is not an option. Escaping inside `CellStore` is also wrong, because its output feeds the plain-text paths as well. `BuildHeaderLine` and `BuildRowLine` are probably shared with those plain-text formats, since they take the separator and wrappers as arguments. So I'll give them a boolean that turns encoding on, and pass `true` only from the HTML branches. Every other caller keeps today's raw output. Those helpers and their other call sites still need a look. The grid control in `Controls` has the same loops over `s.Headers`, `CellAt` and `s.Cells[i][c]`, and needs the same encoding.

Tests should cover headers and cells containing <, >, &, and quotes, and check that they come out as entities in every HTML path. They should also check that empty cells still produce empty wrappers, and that tab or CSV output is byte-for-byte unchanged.